The ProtoFlux binding classes for the parsing nodes (Parse_Ushort3, its siblings such as Parse_Ushort, Parse_Ushort2 and the Parse_Ulong variants, and probably others) are full of casts that do nothing: to INode on NodeInstance, to object inside Instantiate before the `as N`, and to ISyncMember on every member returned by index. They add noise and make the generated-looking bindings harder to read and review. Remove them without changing any behaviour.

Right now NodeInstance returns TypedNodeInstance cast to INode. Instantiate builds the runtime node, stores it, then does `(object) node as N`. The sync-member lookup switch casts each field to ISyncMember: persistent, updateOrder, EnabledField, Str, Value, IsParsed. It throws ArgumentOutOfRangeException for any other index. Each of these is an implicit reference conversion the compiler already does. The runtime node type implements INode, the fields implement ISyncMember, and N is probably constrained to a class, probably INode, so `node as N` compiles straight from the concrete type. Dropping the casts leaves the IL effectively the same. The "already instantiated" guard and the storing of the node before a possibly-null return stay as they are.

I could add a helper or build the member array another way, but that would change structure across many near-identical files for no gain. Stripping the casts keeps each file's shape the same, so the same pattern lines up across the ushort and ulong variants and any other binding files being changed with them. The one thing to confirm is that N's constraint really lets `as N` apply to the concrete node type. If some binding's constraint is looser, that file keeps its cast.

A test should check three things. First, NodeInstance returns the same object as TypedNodeInstance. Second, a second Instantiate before ClearInstance still throws. Third, each index returns the same member as before and an out-of-range index still throws.